When EncryptFolder or DecryptFolder is given a source folder path that ends with a directory separator, files in nested subfolders are not restored into their matching subfolders under the destination. Callers often pass paths with a trailing slash, so folder structure should be kept whichever form is used.

Both folder routines work out each file's relative location by taking an offset into the file's directory path based on the length of the source folder string. Files found through DirectoryInfo.GetFiles report their folder as a full path with no trailing separator. A source argument that ends with a separator, or that is relative, therefore gives the wrong length. Slicing with it cuts into the subfolder name or misplaces it, so "deep" is lost or mangled in the output.

I could strip the separator at each place the offset is used. It seems cleaner to normalize the source once, right after the DirectoryInfo is built, to its FullName with both separator kinds trimmed. That way the offset comes from the same form as the files' folders. The decrypt side does the same for sourceFolderr. A test should encrypt and then decrypt with trailing separators on both source paths and assert that deep/b.txt comes back with its contents.